The code that reads the payload length of "hex" frames from the gateway byte buffer carries casts that do nothing, in two places. This noise makes the byte arithmetic harder to read and review. Similar redundant casts show up in other files of the project too. I want these expressions tidied so the intent is clear, with exactly the same parsed lengths and frame handling as today.

In both places the code builds a four-byte, high-byte-first length from `gateway.byteList`. The bytes come from offsets 7, 8 and 9 of the frame, plus a fourth offset given by `BackupMaxSendByteOnce`, whose name is unclear for an index. The first three terms are each cast to long before they are multiplied, so the running sum is already long when the last byte is added. The explicit `(long)` on that last byte is redundant: C# promotes the byte to long in the addition anyway. I drop only that cast. I keep the cast on the first term because it matters. A high byte of 128 or more times 256³ would overflow int without it. I leave the other casts alone for consistency.

Nothing about behaviour should move. `jiekouLength` is still a long, and the check against 524288000 that jumps to `tets` is untouched. The second site still passes a long to `Convert.ToUInt64` before the `jiekoudata < 524288000` check and `len3` sizing. Other files are getting the same kind of cast cleanup, and each of those expressions needs its own check that the operand types still give the same result. A test should feed frames with known length bytes and assert the same parsed lengths and array sizes. It should include a high first byte, to confirm the long arithmetic still trips the size limit rather than wrapping.